In the user list page, the flag that controls whether the "Add Parent profile" entry appears is named is_all_parent. It is actually true only when every profile has role 23. The misleading name invites wrong edits, so it should describe what the check really tests.

After loading App.Member, the code starts a boolean at true. It loops over App.Member.lstStudent and sets the flag to false for any profile whose Role.RoleId is not 23. After the loop it adds a Student entry to the list. If the flag is still true, it also appends an "Add Parent profile" entry. A comment in the loop already says this option shows only when every profile has role 23. The variable is_all_parent says the opposite, so the name and the behaviour clash, and a reader could easily invert the condition.

I'll rename the variable to allProfilesAreStudents, treating role 23 as the student role as the code's intent suggests. It is also camelCase, matching the surrounding C#. The logic stays the same: the initial value, the RoleId != 23 comparison and the if check are untouched. An empty list still leaves the flag true. The variable is local, so nothing outside this method needs updating. No new test is required beyond checking that the parent entry still appears only when every profile has role 23.